The generated IL manipulator events for Raycast_MoveToHit (Start, Update and the parameterless constructor) only compile if the matching On hook delegate types exist with exactly those names, even though an IL manipulator has nothing to do with an On hook. When the On side is renamed, moved or regenerated differently, the IL side breaks too. Subscribing or unsubscribing an ILContext.Manipulator should depend only on the target method and the manipulator itself. Add and remove should keep behaving the same, and the same should hold for the other generated IL event files.

Each IL event on Raycast_MoveToHit is typed as MonoMod.Cil.ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls Unmodify, passing the reflected MethodBase and the manipulator. Both calls also carry an explicit generic argument naming the On hook delegate for the same member: On.Raycast_MoveToHit.hook_Start, hook_Update or hook_ctor. Start and Update are found with GetMethod, using Public, NonPublic and Instance flags and an empty Type array. The constructor is found the same way through GetConstructor.

The generic argument is the problem. The value handed over is a Manipulator, not an On hook delegate. The type parameter probably describes a hook signature that a manipulator never has. Its only real effect is that the IL namespace references the On namespace, so any change there breaks compilation of code that does not use it. The On files are being changed in the same pass. In DropOffZone, for example, the reflected type now resolves through Landfall.Haste.DropOffZone while the delegate is still named On.DropOffZone.hook_Awake. That makes this coupling risky.

I will drop the type argument and call the plain Modify and Unmodify with the MethodBase and the manipulator. I will change nothing else. The code also suggests another route: keep the generic form but point it at ILContext.Manipulator. That still states a type the call never needs, and it would be noise repeated in every generated IL file. The non-generic overload says what the call actually does, which is to attach this delegate to this method. I still need to check which overload the compiler picks once the argument is gone. If only a generic overload exists, inference would probably settle on the Manipulator type, which is also acceptable. The On files keep Add<T> and Remove<T>, because there the delegate really is the On hook type.

The lookups stay exactly as they are. GetMethod still matches only the parameterless Start and Update. GetConstructor still matches only the parameterless constructor. If the game renames or removes one of these members, the MethodBase is still null, and what happens next is the same as today. I also keep add and remove symmetric. Both must repeat the identical lookup and both must use the non-generic call, because if removal went through a different path from addition, the manipulator might fail to match and would stay applied. For the same reason, callers still have to pass the same delegate instance to remove that they passed to add.

This same edit belongs in the other IL event files. Ascension's Start and SetRunConfig need it, and SetRunConfig's lookup with typeof(int) stays as it is. RandomDestroy's Go and Start need it too, with Go still resolved by its single System.Random parameter. Other IL files in the project probably follow the same pattern and should get a look. The On files keep their generic Add and Remove calls, apart from the DropOffZone type reference fix.

A test should subscribe a manipulator to IL.Raycast_MoveToHit.Start and confirm it runs when the method is patched. It should then unsubscribe the same instance and confirm the patch is gone. It should do the same for Update and ctor. A build check should also confirm that the IL events compile without depending on any On hook delegate names, and that subscribing through the Ascension and RandomDestroy IL events still reaches the overloads picked by their parameter types.